The tax calculation in this file no longer builds. It still passes the rate name to SdhTaxes.CalculateTax under the old argument name, and the shared tax helper now names that parameter differently. Both the quote path and the normal transaction path must compile and keep passing the transaction's RateNameID.

In this loop, tran.Tax1 is filled by SdhTaxes.CalculateTax in one of two branches. For a quote, the branch passes the quote's arrival and departure dates. Otherwise it passes tran.DateEffective. Both branches end with the named argument rateNameID: tran.RateNameID. The rate-name parameter on CalculateTax is probably renamed to mRateNameID as part of the wider move onto Infrastructure.Common types, so both calls are now compile errors. I only need to change the argument name in the two calls. The value stays tran.RateNameID and the rest of each call stays the same.

I could switch to a positional argument instead. I'd rather not: the named form skips the optional parameters between Quantity and the rate name, and it survives reordering. I still need to check the CalculateTax signature for the exact spelling and look for other callers that use the old name. A test should run both branches and confirm that the rate name still reaches the tax lookup, so that Tax1 and TaxLabel come out as before.